When a file's content can't be read or parsed during indexing (a damaged PDF or a locked file, for example), the whole file drops out of the index. It can't even be found by its name. Such files should still be findable by name, and the content failure should be logged.

In the loop over `di.GetFiles()`, the code calls `indexFile(f, loc)` first and then `indexName(...)`, both inside one try. If content extraction throws, control jumps to the outer catch before the name is indexed and before the two IDs are written to `entries`. One bad file's content therefore costs us its name entry as well. I still need to check what that outer catch does.

I'll index the name first, start `contentID` at 0, and wrap only `indexFile` in its own try/catch. That catch logs through `Logging.errMsg` with the full path, so the record is still written with a content ID of 0. I don't want to drop the whole file, and I don't want to swallow name errors, so those still reach the outer handler. One edge case: `now[contentID]` then gets set for key 0. I need to confirm that 0 works as a "no content" marker for `now` and for readers of `entries`. A test should index a file whose content extraction fails, then check that a name search still finds it and that the failure is logged.